Calling Delete on a Profile that arrives through its data contract, rather than being built in process, fails, and the profile stays in the store. A deserialized profile should delete as cleanly as a constructed one, since profiles are exchanged over the contract.

DataContractSerializer does not run constructors or field initializers when it rebuilds a Profile. Any member that Profile only sets up on construction, probably its service collection, comes back null. Delete most likely walks that collection before removing the profile, so a received instance probably throws there and never reaches the removal. An OnDeserializing hook would only cover this one serializer. I would rather have Profile treat a missing collection as empty, or create it on first access. That way any path that skips the constructor works. Other members that touch the collection need the same check.

One edge case still needs a look: with no collection in memory, service rows that are already stored for that user may need to be found some other way. Otherwise they could outlive the profile.

The test extends the existing scenario. It writes the kept profile through DataContractSerializer into a MemoryStream and reads it back. It calls Delete on the copy, then asserts that GetUserProfile("j5-kept") returns null.